The event-wiring code for the wave-edit control is hard to read and review. Sink callbacks take parameters called just `a`, so you cannot tell that one is a sample position and the other a progress percentage. The event interface ID is a bare byte array that nobody can check by eye. Each remove_ method counts helpers in a variable called `num2`. Please make this code self-explanatory so it can be maintained safely. Behaviour must not change: the same connection point is found, and sinks are advised, unadvised and released exactly as now.

Today the sink helper's `ChangeMouse(int a)` and `Progress(float a)` forward their argument to the stored delegate when that delegate is non-null, and do nothing otherwise. The event provider's Init builds `riid` by passing a sixteen-byte literal to the `Guid` constructor, calls `FindConnectionPoint` on `m_ConnectionPointContainer`, and stores the result in `m_ConnectionPoint`. Each remove_ method locks, reads the helper count into `num2`, walks the list, and finds the helper whose matching delegate equals the sink. It removes that helper, unadvises its `m_dwCookie`, and releases the connection point and nulls both fields when `num2 <= 1`.

The problem is readability, not behaviour. The name `a` hides what the value means. I'll use `lSample` for the mouse position and `fPercent` for progress, since those say what the control reports. `num2` becomes `count`. That name fits the existing comment in remove_ChangeMouse, which explains that the count is read before `RemoveAt`. I'll update that comment to the new name so it doesn't point at a variable that no longer exists.

For the GUID I'd rather not keep a literal at all. I could reformat the byte array or turn it into a string-form GUID with a comment, but the ID would still live in two places. `typeof(_DDGWaveEditEvents).GUID` ties `riid` to the interface the sinks implement, so the two cannot drift apart. The one risk is that `Type.GUID` returns the `GuidAttribute` value only when the interface declares one. Otherwise the runtime generates a GUID and `FindConnectionPoint` would fail. So I need to check that `_DDGWaveEditEvents` carries a `Guid` attribute and that its value equals the one the current literal produces. The simplest check is to compare the two `Guid` values in code rather than reading bytes by hand. If they differ, this is not a safe swap.

Renaming parameters on public methods can break callers that use named arguments. The helper is called by the control through COM, which binds by position, so that should not matter. I'd still search the project for any direct managed call naming `a`. Interface implementations don't need to match parameter names, so the event interface declaration doesn't have to change. Matching its names would still be tidy if they differ, which is worth a look.

The loop logic itself stays the same, including its existing behaviour. `count` is captured once before the loop, the code returns or breaks after the first match as it does now, and the `<= 1` condition keeps the same meaning. The lock, the `Unadvise` call with the helper's own cookie, and `Marshal.ReleaseComObject` are untouched. No other file should need edits beyond the possible attribute check.

A test should pin down three things. First, the `riid` passed to `FindConnectionPoint` equals the GUID the current byte literal produces; an assertion comparing `typeof(_DDGWaveEditEvents).GUID` to that value does this. Second, adding and removing handlers for each event still advises and unadvises with the right cookie. Third, removing the last handler releases the connection point and clears `m_aEventSinkHelpers`, so the next add_ calls Init again. It should also confirm that `ChangeMouse` and `Progress` still pass their values through unchanged and still do nothing when their delegate is null.